The More Apps screen stacks up icon-loaded handlers. The app list gets built more than once, so each installer item ends up with several copies of the same handler, and every icon load runs them all. The screen also stays subscribed to the installer and its items after it is destroyed. Rebuilding the list should leave one handler per item, and closing the screen should unsubscribe it everywhere.

In initAppInfo I loop over appInstaller.Apps.Values, subscribe AppInstaller_OnImageLoaded to each item's OnIconWasLoaded, and call LoadIcon. createListAsync ends by calling initAppInfo again, so each pass adds one more subscription to the same item. Because the target is the same instance method, removing the delegate before adding it is a no-op the first time and keeps exactly one subscription after that. This is simpler than tracking which items are already wired. There is no OnDestroy, so once the component goes away the installer's OnInstallerReady and OnError, and every item's icon event, still point at a dead MonoBehaviour. I am adding OnDestroy to drop CampaignerReady, CampaignerError and the per-item handler. That assumes appInstaller is still set at that point, which I should check.

createListAsync currently replaces itemsList with a new list on each build, which throws away earlier entries. I am changing it to create the list only when it is null. That way an installer item stays in the list when the fallback adds defaults. I still need to check whether duplicates can build up across rebuilds. A test should check that one icon load fires the handler only once after several rebuilds, and that destroying the screen leaves no subscribers behind.